In GameAdNetwork, CanWatchW2EAdOnStoreScreen uses local variables whose names contradict their meaning. A comment has to warn readers "despite their names". The method should read clearly and keep exactly the same result. It should also match the equivalent method in GamesAdsManager, so nobody misreads the store-screen ad check.

Today CanWatchW2EAdOnStoreScreen stores CanShowRewardedVideoAd() in canWatchRewardedVideo1 and the negation of CanWatchLimitedRewardedAd() in canWatchRewardedVideo2. It then combines them as canWatchRewardedVideo1 && !canWatchRewardedVideo2 into a variable called successfullyWatchedRewardedVideo. The second name claims the opposite of what the value holds, and the result name suggests an ad was already watched. That is why the comment has to say "despite their names". I'll rename the first variable to canShowRewardedVideoAd and the second to cannotWatchLimitedRewardedAd, return the conjunction directly, and reword the comment so it no longer apologises for the names.

I could simplify the logic to canShowRewardedVideoAd && CanWatchLimitedRewardedAd(). I'm keeping the double negation so the body stays a pure rename and lines up with GamesAdsManager, which gets the same renaming. GameBoardBottomHudV3's misnamed areAllSlotsEmpty becomes isAnySlotFilled in the same sweep. The behaviour is unchanged: a test should pin down that the result is true only when a rewarded ad can be shown and the limited-ad check allows watching.